In ResizableLook's labelled-face drawing, the font parameter is copied into a local named `size` and every measurement and draw call goes through that alias. The name reads like a width or height, so the wrapping and centring arithmetic is hard to follow. Other screens have the same problem with names such as `banks`, `marks` and `card`. The label code should refer to the font as the font. Label output (wrapping, clipping, centring, tint) must stay exactly as it is.

Before checking for a label and a font, the method copies `font` into `var size` and then tests `size != null`. From there `size` is used to measure the label, decide whether it wraps, compute `LineHeight`-based centring and draw each clipped line. The alias adds nothing. Worse, expressions like `size.Measure(label).Width` and `area.Height < size.LineHeight * 2 + 2` make it look as if `size` were a number. A reader has to look back to see that it is the font object.

I am dropping the alias and using `font` directly in the null check, the `WrapToWidth` and `ClipLine` lambdas, the `topLine` centring and the per-line `Draw` call. Renaming the alias to something better would still leave two names for the same object, and `font` is already the clearest name available. The behaviour stays identical: the null test is on the same reference, and the wrap condition keeps the same comparison. The code after this section folds extra lines into two and probably continues to use `lines` only, but I should check that `size` doesn't appear in that part.

The same cleanup applies elsewhere. In FileBrowserScreen, `halfRow` becomes `gap` and `columns` becomes `nameWidth`. In ProgressReportScreen, `banks` becomes `nameRow` and `rule` becomes `lineIndex`. In GraphsScreen, `marks` becomes `tops` because the values are label tops, not marks. In MenuBackground, `card` and `field` become `keepX` and `keepY`. In OriginalBottomPanel, `percentage` becomes `progress`. Since this is a pure rename, the existing tests for label wrapping and `PlaceLabels` should pass without any edits. That includes the 350/352 example giving 333 and 343.